The sonic probe's acknowledge read and ADC write pick their device code from unrelated enumerations: an index named ACK and one named RESPONSE_DELAY. The numbers they send depend on members that mean something else. Each call should carry a plainly named code for the part it addresses.

Right now RD calls _dataCodec.Read with Indices.ACK as the device code. The ADC write calls _dataCodec.Write with Indices.RESPONSE_DELAY, sending the scaled value as four hex digits. Those members belong to an index table with its own meaning. They only reach the right part of the probe if their numeric values happen to match the I2C codes the hardware expects. Renumbering that table would quietly break both calls, and a reader cannot tell which part is addressed. I plan to give DataCodec named constants for the sonic part and the sonic ADC and pass those. I prefer that to casting some other enum, which is the same shortcut again.

The same habit shows up elsewhere. The GUI passes DataStatusCode.DSCReadSensor to RDMetaData and uses DeviceOnOff values for a checkbox, so those call sites get named constants too. The new constants must keep the numbers currently sent, unless those numbers turn out to be wrong, which still needs checking against the hardware. A test should pin the code byte that reaches the device for the acknowledge read and for the ADC write. It should also confirm that IsAck is true only when the first reply byte is 6.